TBoldPSParams has no class-reference object. Code that works with Delphi-style class references cannot name it and create it the way it can for other internal types. The type needs one so it can be passed around and instantiated like those types. The file also carries several unused namespace imports that should be cleaned up.

Right now this file defines TBoldPSParams, whose static constructor forces BoldPSParams' class constructor to run, and nothing more. Many other internal classes in Elrevia.Eco.Internal are getting a small companion class that derives from Elrevia.Delphi.DelphiClassRef and passes typeof of the target class to the base constructor. That lets callers hold a class reference and create instances through it. TBoldPSParams needs the same so it can take part in that mechanism. I am calling it InstanceHandle. The name is not consistent with the others; some siblings use a Factory or ClassRef suffix and some use names like SelfHandle or ClassHandle. Because most of these sit in the same namespace, I need to check that no other file already declares InstanceHandle there, or the build fails with a duplicate type.

I am following the existing pattern: a parameterless constructor and a one-line doc comment. I am not adding any factory logic of my own. While I am in the file, I am dropping the UMLModel, DataAccess and EssentialHandles usings, which look unused here. A compile confirms whether they are. A test should build the class reference and check that it resolves to typeof(TBoldPSParams).